Several order-detail and order-number-map query overrides in the sales and purchase modules each carry an identical block that adds the CorpID filter, builds and logs the SQL, runs it, and fills a QueryResponse. Any fix to that flow has to be made in six places. The query logic should live in one place, with behaviour unchanged for callers.

Today XsOrderDetail, CgOrderDetail, XtOrderDetail, XtOrderNumMap, CtOrderDetail and CtOrderNumMap each do the same work. They add "CorpID=" to whereDic if it is missing and format a select with the where text from ParshHelper.CreateWhereText and the order text from CreateOrderText. They write the SQL through FileHelper.WriteFile and run it with DbHelper.ExecuteDataTable. Then they serialize the DataTable and set rowCount, columnCount, an empty message and statusCode "ok". Only the select text differs: which table, and whether it is all columns or just OrderID,OrderNum. So I'll put a protected static helper in the shared base class. It takes a format string where {0} is the where clause and {1} is the order by, plus corpId and the two dictionaries. Each override becomes a single return. Passing a format string rather than a table name covers both the select * and the column-list cases without a second parameter.

The base file needs System.Data for DataTable and System.Linq for Keys.Contains. I'll fully qualify DataTableConverter so I don't have to add another using. One edge case stays as it is: the helper still changes the caller's whereDic by adding CorpID. A test should confirm each refactored method produces the same SQL and response fields as before, including when CorpID is already present.